Thread natives still treat Java strings as plain host strings. Creating a thread with a name, especially through the constructor that takes a Runnable and a name, casts its arguments wrongly, and they appear to be taken in the wrong order. Thread.toString returns a host string rather than a Java String, and the name and priority inside it come out as raw slot text rather than their real values. Calling run() on a Thread goes through a native instead of the Java method. Named threads, their names and toString should behave as on a real CLDC runtime, with results that Java code can use.

Right now the two Thread constructors that take a name pop it with a cast to a C# string. The stack holds Java String objects, so that cast cannot work. In the Runnable-plus-name constructor it is worse: the code pops the Runnable first and the name second. The name was pushed last, so it is on top. The two are swapped, and the string cast fails. I will pop the name first as a plain object, then the Runnable, then this. I store the name as an object because it may legitimately be null.

toString has two problems. It concatenates the field slots directly, which gives the slot's own text rather than the value, and it pushes a bare host string. I will read the name slot (index 3) as a JavaObject. I build its text from the char array using the offset and count fields, not the whole array, because a String can share a larger array. A null name prints as "null". The number comes from fields[0].GetInt(), probably the priority, since the format is Thread[name,priority]. The result is wrapped in a new JavaObject of the VM's StringClass. The branch for versions below CLDC 1.1, which leaves the name empty, keeps its structure but gets the same int read and String wrapping. The two getters that return fields 0 and 3 will push the slot by ref, so the stored value goes on the stack and not a copy of the slot wrapper.

I am also dropping the native registration for Thread.run()V. The Java-side run probably already calls the target Runnable's run. A native override only gets in the way, and it would have to handle subclasses that override run(). Falling back to the bytecode seems the lighter option. I still need to check that the class library's Thread.run does delegate to the target.

This belongs to a wider move from host strings to real Java String objects across the natives, with the same work going on in the HTTP, Class and String natives. Any caller that still expects a C# string from these methods needs checking. A test should pin down several things. A thread built with a Runnable and a name reports that name back. toString gives the expected "Thread[name,priority]" text as a Java String, including when the name is null. It also gives the right text when the name String has a nonzero offset into a shared array. Starting a thread, or calling run() directly, runs the target.